On Mono, master windows opened beside the toolbox (customer, project and the like) do not keep the size they are given. When the form's font measures differently from its AutoScaleBaseSize, Mono rescales the form on load and throws away the width and height set before it was shown. The window then no longer fills the space right of the toolbox, and its group box is off-centre. The same should hold after the main window is resized. These windows should fill the width and height beside the toolbox, with their group box centred, every time.

At present, makeTlbVisible sizes every child except frmAbout before Show. It sets Width to the parent's client width minus the toolbox width minus 3, Height to the free height minus 5, and Left to the toolbox width minus 2. On Mono, a form whose font measures other than its AutoScaleBaseSize is scaled when it loads, and that scaling overrides sizes set before Show. So the width and height we assign get lost. The group box inside the form was centred for the original size, so it also ends up off-centre. frmMain_Resize only resets Height for children beside the toolbox, so growing or shrinking the main window doesn't correct the width either.

The fix is to do the fitting after Mono's scaling. Subscribing to the child's Load event does that. Setting the size again after Show would also work, but then the window flashes at the wrong size first, and the comment at the frmCustomer call site says it should appear at its final size. I'll move the sizing into a shared handler with the Load signature, so frmMain_Resize can call it directly too and both paths agree. The handler reads p_frmMain rather than a passed parent, since the event gives no parent. After sizing, it walks the form's controls and calls setGBToForm on each GroupBox to recentre it. frmAbout keeps its old branch, which only sets Left.

There are some edge cases. makeTlbVisible may run more than once for the same child. If so, AddHandler would attach the handler again, but Load fires only once, so duplicates are probably harmless. Still, it's worth checking whether that path is reachable for a form that is already loaded. The Left-not-zero marker that makeTlbInVisible relies on is still set, now inside the handler. The comments at the customer call site and on frmMain_Resize need updating to say that sizing happens on Load.

The test should open customer and project after login. It should then assert that the project's Height is the free height minus 5, its Width is the client width minus the toolbox width minus 3, and its Left is the toolbox width minus 2. After changing both the main window's width and height, it should check that the customer window is refitted in width and that its group box Left is centred in that width.